The Midas WPF app still relies on the old WPF Toolkit's Microsoft.Windows.Controls namespace for DataGrid, Calendar and related types, and it references MidasLib and SmoLib namespaces. Move the grid and calendar code onto the framework's built-in System.Windows.Controls types, so the project builds without the separate toolkit assembly.

In this file the grid and calendar code gets its types from Microsoft.Windows.Controls. OldcmbFirms_SelectionChanged spells out Microsoft.Windows.Controls.SelectedCellsChangedEventArgs in full, and the file also pulls in several MidasLib namespaces (Badania, Baza, ExceptionsTechnical, Modele, Sockets). The framework now ships its own DataGrid, Calendar and event-args types in System.Windows.Controls, so I point the using and the fully qualified handler signature there. The same swap has to happen in every other file with the toolkit using or alias. That includes the WPFToolkit alias, the DataGrid alias, the Primitives namespace and the CellEditEnding and SelectionChanged handlers. I drop the MidasLib usings here and the SmoLib, MaskedTextBoxControl and Midas.Controls ones elsewhere, on the assumption that nothing left in these files still needs them. The build will confirm that.

The ribbon's Microsoft.Windows.Controls.Ribbon namespace stays, since it is a separate library. Some files end up with a duplicate System.Windows.Controls using. That only gives a warning, but I'd tidy it. Short names that both namespaces define might become ambiguous, so those need a check. The XAML probably still maps the toolkit namespace and must be updated so the event signatures match. The build is the main test. A quick manual check should cover grid editing, the cell-edit and selection handlers, and the calendars.